Several BLL service calls build their request parameters from `this.id_shop` and `this.id_masteruser`. That ties them to per-instance fields and breaks once the current shop and master-user identifiers live as shared values. The requests should still send the correct identifiers either way.

Right now each of these methods fills a `service_params` dictionary with `this.id_shop` and `this.id_masteruser`, next to call-specific values like `dh`, `flag_all`, `json_data`, `keyword` and an empty `rq`. The `this.` qualifier only works while those identifiers are instance members. I want them to come from one shared place. The `this.` form stops compiling if they become class-level, and it reads as though each object could hold a different shop. So I'll drop the qualifier and refer to `id_shop` and `id_masteruser` unqualified. I'm not adding a wrapper or getter here because the plain name is enough. The same edit goes into the sibling BLL file that builds `datetime` requests the same way.

The risk in removing `this.` is name lookup. If any of these methods has a parameter or local called `id_shop` or `id_masteruser`, the unqualified name would pick that up instead of the shared value and quietly change what gets sent. I need to check each method's signature and locals. A test should confirm that every request dictionary still carries the current shop and master-user values, with the other keys unchanged.